Under Mono the facade cannot launch MitaLia.exe. Today it builds the program's folder by appending a backslash to the base directory, which gives a wrong path on Linux. It should find and start MitaLia.exe beside BrinoVel on both Windows and Mono, so the boleto services work on both.

Before starting the MitaLia process, the constructor creates the "Boletos" named pipe server and then builds caminhoDoGRStream from AppDomain.CurrentDomain.BaseDirectory. It appends a hard-coded backslash unless the base directory already ends with one, and puts "MitaLia.exe" after that. On Windows this is fine. Under Mono the base directory uses forward slashes and usually ends with one, so the EndsWith check fails and a backslash is added anyway. Mono takes the exe's folder, which is where it loads the assemblies from, from the path exactly as it is given. A stray backslash in that path probably breaks the start or the loading of MitaLia's dependencies.

I'll use Path.DirectorySeparatorChar for both the check and the append. Path.Combine would also work, but the code as it stands builds the path by concatenation, and swapping the hard-coded character is the smallest change. Paths that already end with the separator stay unchanged. The pipe-based boleto tests, which start a real MitaLia.exe beside BrinoVel.dll, should pass on both runtimes.